The preference key for the pending finish-handoff request is written as a raw string literal in two places in TitleManager, once where it is read and once where it is cleared. It should live in one shared definition. Then a typo or rename cannot leave the two uses pointing at different keys, and a pending handoff can never go unfinished or uncleared.

ExecFinishHandOff reads the saved QCraftWebApiFinishHandOffRequest with QCraftWebApiPreference.DeSerializeWebApi using the literal "jp.co.lanvivia.physics.craft.prefs.finish_handoff". If the result is null it stops. Otherwise it sends the request and then clears the entry by passing null to SerializeWebApi under the same literal. Whatever code first stores this request probably uses the key too. All of these must match exactly, and with repeated literals nothing enforces that.

I'll move the key into a constant on GameData, FINISH_HANDOFF, and point both calls at it. GameData looks like the natural shared home for game-wide values. A private field in TitleManager would not reach the writer elsewhere. The constant's value must stay exactly the current string, or handoffs already saved on devices would be lost. I still need to search the project for other uses of the literal, especially the code that serializes the request, and switch them over. A useful test saves a request under the constant, runs ExecFinishHandOff, and then checks that deserializing under the same key returns null.